The demo form turns off WinForms' cross-thread checking so the scan worker can read the numeric controls and voice-language box from its own thread and write the state and pressed-key text boxes directly. That hides real threading bugs and leaves control access racy. I want the form to run with the normal cross-thread checks on: the worker should only touch controls through the UI thread, scanning should behave as before, and closing the form mid-scan should still stop the worker and release the SDK handle. The serial-port registry key should also be closed after the ports are listed.

Today the constructor sets Control.CheckForIllegalCrossThreadCalls to false, and the worker loop relies on it. Each pass reads nudAddress, nudStar and cboVoiceLang.SelectedIndex for EvlScan. It later reads nudInterval, nudRespondDelay and nudHandleResult for the sleeps and for EvlRespond. It assigns tbState.Text and tbPressedKey.Text straight from the worker thread. With the switch removed, every one of those accesses would throw, so all of them need to go through the UI thread.

For the reads, I take one snapshot per pass. A single Invoke at the top of the loop copies the six values into locals, and the rest of the pass uses only those locals. The placement matters. The snapshot has to happen before mutScan.WaitOne. A button click handler runs on the UI thread and may itself be blocked waiting on mutScan. If the worker held the mutex and then called Invoke, the UI thread could never serve that call, and the two would deadlock. Reading first and locking second avoids this. One consequence is that the interval, respond delay and handle result are fixed at the start of each pass, so an edit made mid-pass takes effect on the next pass. That is acceptable for a polling demo.

For the writes, I wrap each assignment in Invoke. I could use BeginInvoke, or switch to ReportProgress, or cache the values through ValueChanged handlers. But a synchronous Invoke keeps the text updates in step with the scan and needs the least restructuring of the loop. The PressedKey != -1 guard stays exactly as it is.

Shutdown is the harder part. FrmMain_FormClosed clicks btnStopScan and then moves on. Once the message loop ends, a worker still inside Invoke would have nothing to serve it, and it would probably throw once the handle is gone. RunWorkerCompleted is also marshalled to the UI thread, so without a running message loop the SDK handle might never be released. So after the stop click I spin on Application.DoEvents while bgwScan.IsBusy. That keeps both the worker's Invoke calls and its completion served until the worker is really finished. Only then does the code fall through to Properties.Settings.Default.Save. Re-entrancy through DoEvents is a risk in general, but the form is already closed at this point, so it seems tolerable. Separately, the registry key opened in LoadSerialPort is never closed today. I close it after the loop that fills the combo box.

Tests need to change with this. The existing tests probably drive the form from the test thread acting as the UI thread. One test sets nudStar to 0 and then blocks in box.Wait(10000). With the worker now marshalling its reads, that blocking wait would stop the UI thread from serving the worker, and the message box would never arrive. That test should switch to the Until helper, which probably pumps messages while it polls.

I also want a test to pin down that tbState is written on the UI thread. It can hook TextChanged on tbState, record the current thread, and after StartScan assert it is the same as the test's own thread. The existing checks stay as they are: tbState reads "0", the serial log entries appear, and the RET_PARAM_WRONG failure message still shows when nudStar is 0.